The speed menu editor cannot load an existing menu with its pages and tiles, or tell saved pages apart from ones just created. Without this, saving cannot decide which pages to insert, update or delete. Edits to existing menus are therefore unreliable and risk duplicating or losing pages.

Right now SpeedMenuPageViewModel carries only the layout and display data: Cols, PageGuid, PageItems, PageName and the like. It has no database key and no state flags. The save logic has nothing to match a page against its stored row. It can't tell whether the page was created in the editor, and a user can't remove a page short of dropping it from the list with nothing recorded. The tile view model already carries IsNew and MarkedForDeletion and is getting an Id as well, so I'm giving pages the same trio to keep the save path uniform.

A parameterless constructor sets IsNew to true, so any page created in the UI defaults to unsaved. The loader in SpeedMenuViewModel builds pages from the full-detail view rows. It sets Id from SpeedMenuPageId and passes IsNew = false explicitly. That initializer runs after the constructor, so the loaded flag wins.

One edge case: a page row with no tiles must still produce a page with an empty PageItems. The loader already filters out items whose SpeedMenuPageItemId is null.

Tests should pin down four things:
- A new page reports IsNew true.
- A loaded page reports its Id and IsNew false.
- Pages without tiles survive loading.
- MarkedForDeletion starts false.

The save routine elsewhere probably still needs updating to honour these flags.